The coordinate library doesn't build cleanly against the renamed projection enum and seven-parameter helpers, and it has no automated tests. It should compile with the current names, keep every projection and datum conversion working as before, and get a test suite covering the core transforms.

In `Coord`, both projection switches handle the 3-degree Gauss zone under `ProjectionEnum.Guass`. That case sets `bAdd` and derives `par.Add` as `(int)(par.Lo * 180 / Math.PI / 3)`. The enum now declares that member as `Guas3`, so those labels no longer resolve. The `ConvertEnum.Onetouch` branch of `XtoX` calls `XtoX_Bursa_False`, but the one-touch helper is now named `XtoX_Bursa_Simple_False__`. The elevation-fitting code calls the same helper, so both call sites have to agree. I'm only renaming references here. Zone numbering and the switch bodies stay exactly as they are, so existing callers get the same results. There is also a public static `IsEncrypted` flag here that nothing in this class seems to use. I'll drop it, but I still need to search the rest of the project for references first.

The tests should check that a BtoX followed by XtoB returns the original point on two ellipsoids. They should also run each seven-parameter transform and then its inverse, and confirm the point comes back within a millimetre. A datum built with `Guas3` at 114° with zone numbering on should exercise the zone-add path. Because `Coord` keeps its state in static members, the test assembly must not run tests in parallel.